When volumes are entered for an OD movement, the origin leg's highlighted approach lanes are picked only by whether the lane's movement class is All. That often lights up lanes that don't serve the movement and misses lanes that do. Highlighting should show exactly the lanes carrying the selected movement.

Right now both branches of the volume-input selection pick `CurrentLegItems_ForHighlight` by filtering `mvod.OriginLeg.ApproachLanes` (or `mvod2_L.OriginLeg.ApproachLanes`) on `l.Movement_class == Movement_class.All`. That tests a class attribute, not lane use. A lane with a specific class that does serve the movement is never highlighted. A lane with class All that goes to a different destination is highlighted. The comment even admits this.

A sibling window already moved from `Movement_vehicles.Intersects` to a lane-level `HasDestinationInMovement(movementVehOD)` check. I'll use that same predicate here, passing `mvod` or `mvod2_L`, so both windows agree on which lanes serve a movement.

I'll keep `CurrentMC_forVolInput` as it is in each branch, and reword the comment so it no longer speaks of Movement_class.All.

A test should cover:
- a lane with a specific class that serves the OD movement, which should be highlighted
- a lane with class All that goes to another destination, which should not be highlighted
- both branches

I still need to check how `HasDestinationInMovement` treats shared lanes.